The IGI 2 script layer still uses the QVM model's old value-kind and symbol-kind names (Void, Data, Int32), which the model has moved away from. Script functions should still register as returning no value, and constant folding should keep working under the current vocabulary.

Today both registration paths, in Igi2ScriptCall and in Igi2ScriptFunctions, pass QvmValueKind.Void as the return kind to natives.RegisterFunction. The QVM model now probably expresses "no value" as QvmValueKind.None. So I switch both calls to None, and the rule stays the same: every script function reports no return value, whatever its body hands back. The other paths use the old names too and have to move in step. Igi2ScriptContext.GetValueKind should fall back to None for unresolved or unreadable names. The constant fold in Igi2LineScript should test for QvmSymbolKind.Constant and QvmValueKind.Integer instead of Data and Int32. I should also check that nothing else in the project still uses Void, Data or Int32.

This is only a renaming, so behaviour should not change. A repeated name in Igi2ScriptFunctions still replaces the stored body and registers again. Tests should check three things. A registered script function resolves with a None return kind. GetValueKind returns None for an unknown name. Folding yields a value only for readable integer constants and returns null for functions and other types.